Under Mono, settings that the program changes and saves to its .config file are not picked up again while it keeps running. The on/off switches and the unit choices keep returning the values first read at startup. The running program should see the saved values without a restart.

Right now GetSetting hands ConfigurationManager.AppSettings[SettingName] to Convert.ToBoolean, and GetUnitSetting switches on the same lookup. On .NET, calling RefreshSection after a save makes AppSettings load the section again. Under Mono it does not, so AppSettings keeps the values it read first. A setting saved to the exe's .config file is therefore still read with its old value. Calling RefreshSection in more places would not fix this, because the refresh itself is what Mono ignores.

I'll add one helper, ReadSetting, that opens the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None) on each call and reads Settings[SettingName] from it. A missing key must give null, just as the indexer does. That way Convert.ToBoolean still gives false, and the unit switch still falls through to whatever its default branch does. Both getters go through this helper. Opening the file on every read costs a little, but these reads are rare. A test should save a changed value and then check that GetSetting returns the new value without a restart.